In the V18Framing enum, the V18 stop-bit values collide with the parity values bit for bit. A framing word that combines data bits, parity and stop bits therefore can't be decoded reliably: asking for 2 stop bits with no parity reads back as even parity. Each setting needs to stay distinguishable within the combined word.

The V18Framing enum gives V18StopBits1_5 the value 0x10 and V18StopBits2 the value 0x20. The enum's own doc comment says these equal V18ParityNo, V18ParityOdd and V18ParityEven bit for bit. After OR-ing them into the word stored under CallPropertyType.V18AsyncFormatV21, a stop-bit choice is read as a parity choice. The cleanest fix is to move the stop-bit values above the parity bits, to 0x100 and 0x200. V18StopBits1 stays 0, as the default. I'm not adding masks or a separate property, because callers already build the word by OR-ing flags. I'll rewrite the doc comment to match. Anything that decodes these bits, or that uses the raw numbers, still needs a look.

The test builds a framing word from V18DataBits8, V18ParityNo and V18StopBits2. It sets that word on the property and reads it back. It then asserts that the value does not equal V18DataBits8 combined with V18ParityEven. That is exactly the collision the old values produce.